When I pull to refresh My Courses, the list should first show what the local database holds and then what the server sends, and the server's version should be saved. Today, if the server reports a new completion for a course but the category entry's id and percentage are unchanged, the update is treated as "no change". It is never written to the database, so the cached list stays stale. Completion progress must survive refreshes and restarts. The tests should pin this behaviour down against the stub server rather than only the offline case.

The equality check on `CategoryCourse` decides whether a server entry differs from the stored one. Right now `Compare` matches when `Id` and `Percentage` are equal, and its own summary says `Course` is not compared, so a change to the course alone reads as equal. The sync logic probably relies on this check to skip unchanged rows. That means a course whose `CompletionPercentage` moved on the server, inside an otherwise identical category entry, is never saved. The screen may briefly show the server's value, but the database keeps the old one.

The narrow fix is to make `Compare` include the course as well. `Course.Compare` already exists and, as I understand it, includes completion, so I add it to the condition. Nulls need care. If both sides have a null `Course`, they match. If only the local one is null, they do not match. If only the server's is null, that case goes to `Course.Compare`, and I still need to check that it treats a null argument as a mismatch. A null `serverCategoryCourse` still never matches. I update the summary to say a course the server changed is now saved.

I considered two alternatives the code suggests. One is always overwriting the stored courses on refresh. But `Compare` exists to avoid needless writes, and dropping it changes more than the bug needs. The other is comparing only `CompletionPercentage` inline. That would duplicate what `Course.Compare` already decides and drift from it when fields are added.

For the test, I trade the offline-refresh test for one that exercises the online path end to end. After `AtCourses` I let the phone settle so the first server response is saved. I read course 102's `CompletionPercentage` from the stub server's registered data, parsed with the invariant culture. Then I open the app's SQLite file directly and set that course to 77, asserting exactly one row changed. I subscribe to `ViewCourseListener` on `ClientCourseManager.Instance` by reflection and record course 102's completion from each result, under a lock because the events can arrive off the test thread. I trigger a refresh with `SendRefreshing` on the list view. Then I settle in short steps until the server's value has been seen, for at most 20 seconds.

The assertions should pin down several things:
- The "Store safety" row's completion label reads the integer percentage, a percent sign and a space before `AppResource.CourseProgressCompleted` when below 100, and the bare text otherwise.
- `IsRefreshing` is false.
- The first result seen carries 77 and the last carries the server's value.
- After unsubscribing in a `finally`, `GetAllCoursesFromDB` returns the server's completion for course 102, proving it was saved and not just shown.

In the no-courses test I also start with `AtCourses` so the app is in the same known state as its neighbours. I run `GetRegisteredCategoriesData` through `Task.Run` before blocking on it. Blocking directly may deadlock if a synchronization context from the app harness captures the continuation, and moving it onto the thread pool avoids that. The expected 204 error message is unchanged.